The private helper in the protein NeuCode quantification code that computes ratio-based intensities has a misspelled name ("Intensites" instead of "Intensities"). That makes it harder to search for and read next to its sibling methods. Please give it the correctly spelled name without changing behaviour.

GetNeucodeIntensities picks between two private helpers. When ratioBasedQuantification is true it calls CalcNeucodeIntensitesRatioBased, otherwise CalcNeucodeIntensities. The ratio-based helper's name drops an "i". It sits beside CalcNeucodeIntensities, so a search for "Intensities" misses it and readers trip over the inconsistency. The fix is a pure rename to CalcNeucodeIntensitiesRatioBased, updating the declaration and the one call site in GetNeucodeIntensities. The body stays untouched: it still starts from CalcNeucodeIntensities with a minimum ratio count of 1 and then works through GetValues and GetRatios.

The method is private, so no public surface changes and no callers outside the class need touching. I still want a project-wide search for the old spelling to catch any leftover references, such as in comments or reflection-based code. No behaviour changes, so a test only needs to confirm the build succeeds and that existing ratio-based quantification results stay identical.